The PHP settings page for Nginx (PhpSetting.aspx?type=Nginx) should show php.ini exactly as it is on disk and save exactly what the user submits. Values containing HTML, such as an error_prepend_string with a span tag, must not break the editor or change the file. Otherwise, opening and saving the page quietly corrupts php.ini.

The current test only checks that the page contains "memory_limit = 128M", that saving answers "保存成功", and that the file contains "memory_limit = 256M" after saving. A page that drops a leading line, leaves markup in the textarea unescaped, or rewrites the text on save still passes. I want the test to read the textarea the way a browser does. That means taking the content after the start tag, dropping the single newline a browser ignores there, and HTML-decoding the rest. The result must equal File.ReadAllText(ini) exactly. My pattern only matches when no raw "<" appears inside the textarea, so it also checks that the page encodes its content.

For the save, I append an error_prepend_string line holding a span tag with quotes and "#". I then assert that the file equals the edited text exactly, which replaces the old loose substring check. If the page or the save path does not yet emit the leading newline, encode the text, or write it back unchanged, that probably needs fixing there as well.